In the 配送类型 (delivery type) form, after the list is sorted by clicking the 名称 header, pressing "+" appends a row, but the name typed next may land on a stored row instead of the new one. That overwrites existing delivery types and leaves a blank row behind. Typing after "+" should always fill the appended row, with stored names left unchanged, in both sorted and unsorted views.

Sorting the DataGridView under the DeliveryTypeForm grid by DeliveryTypeName probably changes which row the grid treats as current. The "+" append adds a row to the bound list, but focus may stay on, or move to, whatever row now sits at that position in the sorted order. If so, the next edit goes to an existing delivery type rather than the new one. The fix should make "+" focus the row it actually appended, found by its identity in the data, not by index or by "last row". The append path still needs a look to confirm this is how focus is chosen, and whether other list forms share the same path.

The test should pin the user-visible outcome. I log in as SyreRex, open the form, sort by the name column ascending, then press "+" and type a name, twice in one session ("Air", "Sea") and once in a second session ("Rail"). Each save must report only "成功保存！". A fresh form must then show exactly Air, Rail and Sea, compared after ordering. This covers several appends in one sorted session, and an append into a list that already holds stored rows, which is where overwriting would show.